The doc comments in the common string helpers, and in related places such as the math utilities and the idiom cell state enum, are written in Chinese. Contributors who don't read Chinese can't tell what a helper like GetEncoderLength or InterceptionCompleteText does. I want these comments in clear English with the same meaning and examples kept, so anyone can use the helpers correctly. Behaviour must not change.

The string extension class documents its helpers only in Chinese. GetEncoderLength counts ASCII as width 1 and other characters as 2. InterceptionCompleteText cuts by that display width without splitting a wide character. ToInt returns 0 for non-integers. TransformString turns escaped \n from table text into real newlines. FormatColor wraps text in a rich-text colour like "#A76825". These are exactly the details a caller has to know: widths are not character counts, and the conversion fails quietly instead of throwing. A reader who can't read the comment will guess wrong. So I am translating each summary faithfully, with the same facts and examples, such as "ab成语" being 6 and "成语abc" cut at 0,5 giving "成语a". I am not rewriting or expanding them, so the docs still match what the method bodies do.

The examples keep their Chinese literals on purpose, because those literals show what a double-width character is. I am making the same kind of edit in MathUtils (SafeDivideFloat returns 0 for a zero divisor) and in the inline comments on IdiomWordState. Other files probably need the same sweep. Only comments change, so no behaviour changes and no new tests are needed. If the width and cutting examples are not already covered by tests, they would be good cases to pin down.